Loading the accumulated accounting report screen fails or behaves unpredictably because its data-loading step fills the form's controls from a background worker thread. The loading has to update the form safely so that the screen shows its data reliably, without cross-thread errors.

Right now the worker routine sets mod.TodoCorrecto to true and then calls CargarDatos with g_frm_P_InformeContableAcumulado.P_Base_id directly. That routine writes to form controls, but it runs on the worker thread, and WinForms controls may only be touched from the thread that created them. That probably explains the sporadic cross-thread exceptions or half-filled screens. When CargarDatos returns false, the code sets TodoCorrecto to false and the message to Mensajes.G_STR_MENSAJES_GENERAL_ERROR_CARGARDATOSPANTALLA(), and that error path has to keep working.

I'll marshal only this one call onto the UI thread through the form's Invoke, wrapping it in a Func<bool> so the boolean result comes back to the worker unchanged. I'm not rewriting CargarDatos to split the data fetch from the control updates, because that would be a much larger change. Invoke is synchronous, so the order of operations stays the same, and any exception thrown inside still reaches the surrounding try. One caveat is that Invoke fails if the form's handle is not yet created or has been disposed. A test should check that the screen loads without cross-thread errors and that a false return from CargarDatos still produces the error message.